The house-ad tests have their own helper for finding the checkout root, work out the build configuration by hand, and assemble a UNITY_DATA_PATH folder with an edited HouseAd.asset entirely inline. New offer and ad tests need the same thing, running the game against an edited copy of one Resources asset such as AdManager.asset. Copying this setup into every test class would let the copies drift apart. What is wanted is one shared way, usable from any test, to resolve checkout paths and to point the game at its assets with a single Resources file edited.

Today HouseAdTests keeps a static `bin` DirectoryInfo and a private `Root` that climbs from AppContext.BaseDirectory until it finds Program.sln. The Server builds the HouseAdServer.dll path from `bin.Parent.Name` as the configuration. Game.ExamplePath in the other file repeats the same climb and the same configuration lookup. The DESC-sort test builds its assets folder by hand. It creates `0/Resources` under a new folder, writes a HouseAd.asset with moreGameSortOrder changed from 0 to 1, and symlinks `Pelravel` to src/Assets/Pelravel. The offers tests will need the same with AdManager.asset, which lives somewhere else under src/Assets.

I'll move `Root` into Game as a public static. It takes a path with a `{config}` placeholder that it replaces with the configuration name, so callers can write "stubs/HouseAdServer/bin/{config}/net10.0/HouseAdServer.dll", and ExamplePath shrinks to one call. Next to it goes `Game.Assets(resource, edit)`. It searches src/Assets recursively for the named file, taking the first match whose path contains "Resources". It writes the edited text into `0/Resources`, then symlinks every top-level directory of src/Assets instead of just Pelravel, so it doesn't matter which package a resource belongs to. One risk: if two packages ever ship a Resources file with the same name, `First` picks one arbitrarily. That is fine for HouseAd.asset and AdManager.asset, but worth keeping in mind.

The house-ad test then reduces to one `Game.Assets("HouseAd.asset", …)` call with the same Replace. Its behaviour should be unchanged: a.one's image still comes from disk, b.two's changes, and the sort is DESC. The new OffersTests can build their assets once with the lowered revive and interstitial thresholds.